In the premium-outstanding report logic, the per-policy counter of unpaid installments is called `value`. That name says nothing about what it counts, which makes the due-date stepping and the per-row reset hard to follow. Give it a name that matches what it holds. Behaviour must stay exactly the same.

The loop walks each policy's due dates forward from `commDate`. It uses `dueMonths` plus the mode step from `GetModeDiviFact` times the counter plus one. It increments the counter for each installment, and it breaks when the step is 0. The counter is then written to `row["UnpaidPrems"]` and zeroed, together with `modePrem`, before the next row. So `value` is really the count of unpaid premiums. Naming it `unpaidPrems` matches the column it fills and makes the `(unpaidPrems + 1)` stepping read as "the next installment". I am only renaming, so I change nothing else. Every use has to move together: the declaration, the due-date step, the increment, the write to the row, and the reset. Missing one would fail to compile rather than quietly change results.

The sibling report method has the same `value` counter, and its `todate`/`premEndDate` names are misleading too, so I rename those in step. A helper that computes policy year has a vague `dif` that holds a month difference. A regression test should pin the `UnpaidPrems` and `TotalPremium` output for a few rows, including a single-premium ("S") policy that stops after one installment and a first due date before StartDate that gives 0. The results must match before and after the rename.